The report code builds with needless noise. In several places the copy-range setup casts `Sheet.Range[...]` to `Range` even though it is already assigned to a `Range` variable. The report-setup and report-body methods in a related file also declare locals that are never used or only pass a value through once. I want this clutter gone so real warnings stand out, without changing how the Excel copy-and-paste or report generation behaves.

In each of the three copy blocks, the code builds `myRange` from `Sheet.Range[Sheet.Cells[rowStart, colStart], Sheet.Cells[rowEnd, colEnd]]`, wraps it in an explicit `(Range)` cast, then calls `Copy`, selects the target `range` and pastes. The indexer probably already yields a `Range`. If the `Cells` arguments make the call late-bound, the result is dynamic and converts implicitly on assignment. Either way the cast adds nothing, so I drop it and keep the typed `Range myRange` declaration, which still forces the same conversion. The row font-size and row-height settings, the clipboard-based Copy/Select/Paste sequence and the note that `colStart` and `colEnd` must be column letters all stay as they are. I am not going to touch the clipboard fragility the comment describes. That is a separate concern.

In the other file I clean up the same way. `axFilePath` only passes `pathInfo.AxWorksheetPath` to `OpenExcelAx`, so I pass the property directly. The empty-string check and the early return on failure stay unchanged. `oMissing` in `MakeReportBody` is declared and never read, so it goes. Before removing it, I still need to confirm nothing later in that method relies on it. There is no logic to test here. A build with no new errors and a run that produces the same report with the auxiliary worksheet path both set and empty should be enough.